The ONIX shell's "Message Header" page does nothing today because opening it throws a not-implemented error. Users need to set the sender name, the default language of text and the default currency on that page. These should auto-save per company and then appear in the header of the generated ONIX feed instead of the hard-coded values.

Right now SetupHeaderSection just throws NotImplementedException, so the header page can't be used. The feed builder also writes the company name and "eng" without taking any input. I'll build it the same way the other sections are built. It clears the parent, sets ONIXSection to HEADER and calls Section on the ONIX_Header table. The columns are Sender Name (free text, width -200), Default Language (list 74) and Default Currency (list 96). There's one row per company and no stock record, so I add an empty row when none exists. I also turn off row insert and delete and mark the title as auto-save only.

Other pieces have to change with it. The auto-save handler currently skips lines when stock_code is blank, so it needs an exception for the HEADER section. The ONIX_21_Header control needs to host a section editor. The message builder needs to read the saved row and fall back to the old values when a field is empty. A test should check three things. A row with no sender name fails validation and nothing is saved. A complete row is stored. FromCompany and DefaultLanguageOfText in the built feed take the saved values.